The window resize handling places most controls using stored offset values, but a few positions are still fixed numbers written straight into the code: the left edge of the timer icon and timer text, the left and top edges of the main panel, and the right-edge offset and top edge of the two side control panels. When someone moves these controls in the form layout, resizing the window snaps them back to the old hard-coded spots. All of them should follow the same adjustable values as the other controls, so the layout stays consistent across window states.

The resize logic has three branches: one for the state checked first, which I won't name because its condition sits outside the code I'm changing, one for Minimized, and a final one that also sets AutoScroll to false. Each branch repeats the same block. The timer icon and text box go near the bottom edge, the logo and info box near the bottom-right, the two side flow panels along the right edge, and the main flow panel at the top-left, stretched to the window size. Most of this already uses named values such as pictureBoxTimerLocationOffsetY, textBoxInfoLocationOffsetX, flowLayoutPanelControl2LocationY and flowLayoutPanelMainWidthOffset. A handful of literals are left over: 12 and 50 for the timer icon's and text's X, 382 subtracted from the width for both side panels, 27 for the first side panel's Y, and 12/27 for the main panel's origin.

Those literals are the problem. Named offsets can be kept in step with the designer layout, but the literals cannot. If the main panel or side panels move in the designer, the first resize puts them back at 12/27 or Width−382 while their neighbours follow the updated offsets. The result is overlap or gaps that only appear after a resize. Both side panels also share the single 382. That works only while they have the same width and alignment, and it hides which panel the number belongs to.

I'll replace every remaining literal in the three branches with a named value, naming it the way the existing ones are named. Absolute coordinates become pictureBoxTimerLocationX, textBoxTimerLocationX, flowLayoutPanelMainLocationX, flowLayoutPanelMainLocationY and flowLayoutPanelControlLocationY. Right-edge distances become flowLayoutPanelControlLocationOffsetX and flowLayoutPanelControl2LocationOffsetX. I give each side panel its own offset rather than one shared value, so they can be adjusted separately, matching how flowLayoutPanelControl2 already has its own Y. I'm keeping the three repeated blocks instead of folding them into one helper. That refactor is worth doing on its own, but here I want only to swap values, with identical replacements in each branch, so the behaviour stays easy to compare.

The new names have to be declared and filled with the right values. I still need to check whether they already exist and how the existing offsets get their values, probably computed from the designer positions at load or declared as fields with defaults. The new values should come from the same place, so that at the designer layout each one equals the literal it replaces: 12, 50, 382, 27. Otherwise the first resize shifts the controls. If the offsets are worked out from the form's initial size, the right-edge ones must be based on the same width measure the resize code uses, this.Width, not the client width.

Edge cases: minimizing runs this code with a tiny Height and Width. The right- and bottom-relative positions can go negative there, as they already do. The new absolute X/Y values don't depend on the size, so the main panel's origin stays put. The main panel's width and height are still this.Width or this.Height minus their offsets, so they can come out zero or negative when minimized. I'm leaving that behaviour alone.

For testing, I'd open the form at its designed size and then go through maximize, minimize and restore. After each step I'd check that the main panel is at its designer origin and that both side panels keep the same distance from the right edge as before. The timer icon and text should keep their designer X. With the values derived from the designer, moving a panel there and resizing should leave it where it was placed rather than snapping it back.